The DAQ_Data_Logger source files import many namespaces they never use, mostly NationalInstruments.Analysis.Dsp and its Filters namespace, plus stray NI UI internals, ExcelDataReader and LiveCharts. The using lists should be trimmed to what each file needs, so the real dependencies are clear.

This file's header imports NationalInstruments.Analysis.Dsp.Filters, NationalInstruments.UI.Internal, its WindowAdapting sub-namespace, ExcelDataReader, LiveCharts.Wpf.Charts.Base and NationalInstruments.Analysis. Probably none of their types are referenced here. The other forms in DAQ_Data_Logger have the same clutter: Dsp, Filters, Conversion, SignalGeneration, Statistics, Spectral and a stray Measure namespace, many likely carried over from templates. This hides which NI analysis libraries the project really relies on. It may also keep references alive that could otherwise be dropped.

I'll remove only directives with no referenced types. I'll keep VisaNS, Analysis.Math, NPOI and the NI UI namespaces, which the code still uses. One risk is a plain type name that resolves only through a removed namespace, or an alias like Label = NationalInstruments.UI.Label that settles a name clash. Removing that alias may make Label resolve to the Windows Forms one or become ambiguous, so that file needs a look. The check is a clean build with no new ambiguity errors, and unchanged behaviour on the filter and graph screens.